Callers of the cop fog-of-war update in TacticsFogOfWar must always pass an extra range and an exclusion list, even when they want no extra range and no exclusions. That makes simple call sites noisy. They should be able to leave those arguments out and get the plain behaviour.

UpdateForCop currently requires a cop, an additionalRange and an excludingObjects list. It starts the update at the cop's GridX and GridY with that range, then calls ApplyUpdateForCop, which also requires the list. That method returns emptyObjectList when updateDisabled is set. Otherwise it ends by handing excludingObjects to battleground.UpdateObjectVisibility. UpdateObjectVisibility already checks whether excludingObjects is null and handles that case itself, so a null list is a valid way to say "exclude nothing".

I am making additionalRange default to 0 and excludingObjects default to null on both methods. This matches the optional parameters being added to Battleground methods such as UpdateObjectVisibility and CloseDoor. Overloads would do the same job with more code. Existing callers that pass every argument behave exactly as before.

Any code between the start of ApplyUpdateForCop and that final call that might use excludingObjects still needs a look to confirm it copes with null. A test should check that calling UpdateForCop with only a cop returns the same list as passing 0 and null explicitly.